The library export routine in the PBLibReader test helper always reports success, even when some entries fail to be written to disk. Callers cannot tell that the output folder is incomplete. It should report failure whenever any entry could not be written.

Right now the method loops over every entry up to TotalEntry() and skips any whose path falls outside the output folder. For the rest it calls FileWriter.WriteToFile with the source from GetSource. Then it returns true no matter what happened. WriteToFile appears to return a bool, probably false when a write fails, but that value is thrown away. So a partial export looks the same as a full one, and tests built on the exported files may fail later in confusing ways.

I want to keep the loop going after a failure, because stopping at the first bad entry would leave even more files missing. So I'll track a single flag that starts at true, clear it on any failed write, and return it at the end. Entries skipped by IsWithinFolder should not count as failures, since they are skipped on purpose. I should check whether callers treat false as fatal. A test should check that one failing write makes the method return false while the other entries are still written.